When a live focus-linked switch happens, the relief panel is meant to stop leftover utility work: standalone and legacy red-light cleaning, the focus preview and its transient frames, and the transition frame. The panel does not yet track that work or report whether cleaning is running.

The summary above _AbortResidualUtilityAccessors describes stopping leftover work that keeps the pointer or board busy when no user action needs it. It names _cleaningStandaloneCts and the legacy cleaning and red-light runs. The state it needs to read and cancel is probably not declared anywhere in the view model yet. I want to declare it in this part of the class, next to the routine that stops it, so the stopper and what it stops stay together. That means a nullable CancellationTokenSource each for standalone cleaning, legacy cleaning, the preview and the transition frame, plus the running flags.

Views need a single cleaning state, so IsCleaning is true when either _redLightCleaning or _cleaningRunningFlag is set. NotifyCleaningRunningIfPresent raises the change for it. _transientFocusFrameActive is an int, probably so it can be swapped atomically. Every source can be null or already disposed, so whatever cancels them needs a check for that. A test should pin down three things: IsCleaning follows either flag, the property-changed event fires, and aborting with no runs active does not throw.